Three small flows misbehave. On the login screen, unticking "remember me" before signing in does not forget the saved account: the next visit still fills in the name and password. Registration never compares the two password fields, so a typo in the password silently creates an account. On the subscribe screen, a paper with no plans on offer gives no clear outcome when the user taps to order again. We want credentials forgotten once the box is unticked, mismatched passwords refused with a toast, and a plain "下单失败" on the subscribe screen, which stays open.

Today the login handler only writes the name and password into the DranoRioLoginpwdd preferences when the box is ticked. An unticked login leaves the old values in place, so the screen refills them on the next start. The fix is to clear those two keys in the unticked branch as well, rather than resetting the checkbox elsewhere. The test should reuse the "remember" scenario that already leaves the box ticked. It unticks Cb_Check, logs in, waits for the activity to finish, and restarts LoginRegActivity. It then asserts the box reads "[ ]" and that "reader123" is gone from the screen.

Registration checks the fields only for being empty and for the password format. I will add a check that pwd and confirmpwd match, which shows "两次密码输入不一致，请重新输入" and returns before the progress dialog and network call. Adding it shifts the existing registration test. Its step that expects "用户名不能为空" should now also fill registir_ok_password_editText. That toast probably depends on the confirm field not tripping first, and filling it is harmless either way. Before the successful attempt, the test types a mismatched confirmation, expects the new toast, and checks with LoggedIn() that nobody got signed in. Then it corrects the confirmation and registers. The toast counts move up by one, so the success wait becomes Toasts.Count > 4.

For subscribing, I start SubscribeActivity with spNumberString set to "{}", an empty plan set, and tap dingyue_again. The order path probably assumes at least one plan exists; that part still needs a look. What the test pins down is that "下单失败" appears on screen and that the current activity is still a SubscribeActivity. It should not crash or navigate away.